Calling Initialize on the workflow registry more than once currently throws, because the same workflow GUIDs get added to the dictionary again. Repeat calls should be harmless no-ops, so callers that can't be sure initialization already happened don't crash.

Right now Initialize walks the workflows array, calls Initialize on each workflow (which sets up its branches), and adds each one to workflowDictionary keyed by Guid. The doc comment already admits the catch: a second call re-adds the same GUIDs and Dictionary.Add throws. Any caller that calls Initialize defensively, or any code path that ends up calling it twice, crashes. It would also re-run each workflow's own Initialize, which is probably not meant to happen twice.

I'll add a private initialized flag. Initialize returns at once if the flag is set, and otherwise sets it before the loop. This is better than switching to the indexer or TryAdd, because those would still re-initialize every workflow and its branches. I set the flag before the loop, which means a call that throws partway through won't be retried. That seems acceptable. I'll update the summary to say later calls return early. A test should call Initialize twice, expect no exception, and check that GetWorkflow still resolves keys.